When a mutant companion carries the self-shunting trait together with the bullet-exhaust shunt trait, its punt toward the target should leave a trail of exhaust shots fired behind it. The shots should come in even pairs split across both sides of the backward direction, and they should not take on spore drift. The existing self-shunt test only checks the punt and the single hit per enemy, so nothing confirms this pairing.

The current self-shunt test builds a companion with only SELF_SHUNT. It puts a bystander in the path of the punt, runs the simulation, and checks that each enemy it touches is hit exactly once. A latecomer and the target keep full health after the punt. Nothing checks what happens when BULLET_EXHAUST_SHUNT is added. That combination should spray exhaust backwards during the shunt, and any bug there would go unnoticed. I want to extend the test, not add a new one, because the shunt setup and timing are already here. Pairing the two traits also keeps the old punt assertions running alongside the new exhaust ones.

After the run, I collect the projectiles owned by the player. I expect at least 4 of them, and an even count. Exactly half should have an Angle above 180°, which means the spray is symmetric around the backward direction. Every shot should sit 37.5° to 52.5° away from 180°. Each shot's MotionChange should have SporeDrift false, so exhaust does not pick up spore behaviour by accident. The emissive colour no longer being applied to the VFX sprite is a separate cleanup and does not touch this test.